In the mine blast effect, the helper that turns an angle into a unit direction on the ground plane is called `Flat`. The name says nothing about its purpose, which is picking an outward heading around the mine for shrapnel, burning gel, the ground ring of smoke and the billowing gas puffs. This is part of a wider pass to make local names read as what they mean. The helper should be renamed so each call site reads as "a heading at this angle", with no change at all to how any blast looks or behaves.

Today `MineBlastRun` has one private static helper, `Flat(float a)`. It returns a Vector3 with cos(a) in x, zero in y and sin(a) in z, which is a unit vector lying in the ground plane. It has four callers. The shrapnel loop runs 28 times and the burning-gel loop runs 18 times, and both pick a random angle over a full turn. `Ring` spaces its angles evenly with some jitter. The gas billow update scales the vector by a random fraction of `_r` to place a puff inside the blast.

The only problem is the name. "Flat" describes the shape of the vector, that y is zero. It does not say what each caller uses it for, which is a direction out from the mine. `Heading` says that and keeps every expression at the call sites short. I'm keeping it a tiny static expression-bodied helper and not inlining the cos/sin construction at the four sites, because the helper is what keeps them readable. I'm also not folding the `_r` or speed scaling into it, because the callers scale it differently. Some add an upward component and the gas billow uses it only as a position offset, not a velocity. A name that avoids the existing `Ring` method and the `_wave` ring mesh also avoids confusion.

Nothing about behaviour changes. The body stays identical, the angles stay identical and the random draws happen in the same order, so the particle spawns come out the same. I need to check that `Heading` does not already exist as a member in this class or in anything it inherits, so it doesn't shadow or clash with something. I also need to check that nothing outside the class refers to `Flat`. It is private, so probably nothing does, but a project-wide search settles it. Renames in other files in this same pass, such as `bend`, `cell`, `SinkFor` and `beat`, are independent of this one.

A test here can only pin down that the output is unchanged. For angles 0, π/2 and π, the vector should be (1,0,0), roughly (0,0,1) and roughly (-1,0,0). Every result should have a y of exactly zero and a magnitude of 1. The main check is that the project compiles and that a frag, fire and gas blast look the same as before.